Favorites read from a speaker's library carry DIDL-Lite metadata, but the title, artist, album, description and album-art URI in it are not exposed anywhere once parsed. Callers need these fields per favorite to show them and to tell favorites apart. Each favorite should expose these values as its metadata gives them.

Today the favorites DIDL-Lite is turned into items with a track, and the track carries a URI and a track type mapped from the upnp:class. The descriptive fields have nowhere to go: dc:title, dc:creator, upnp:albumArtURI and r:description are left out. The test I plan expects each item to have a DIDL member with Title, Artist, AlbumArtURI and Description, so I need a small holder type beside DeviceDataManager in the CallaTo namespace. I use plain get/set properties over private fields, which fits the older style of the file. The parsing code that fills the holder belongs elsewhere and still needs writing.

I keep Album in the holder even though the test item has no album element. It should just stay null. The test should check that the fields come from the outer item and not from the escaped resMD. That means the title still gets filled when resMD is not XML, as in the "Broken" case. The track type then falls back to AudioTrack.